The DMX device editor accepts a start channel and slot list whose last slot lands beyond the end of the DMX universe. The saved device then addresses channels that don't exist. The dialog should refuse such a layout with a warning and stay open so the user can fix it.

Right now the OK handler only checks the name, and the IP addresses when the device is a network one. Then it writes Name, Code and Extra. For a DMX device, Code is the start channel from nupChannel, and the slots follow one after another from it. So the last slot sits at start plus slot count minus one. Nothing compares that against DMX.DMX_SIZE, which means a start of 509 with five slots goes past the end. I'll add that bound check, using strictly greater than, for the non-network case only. Network devices use DMX.UDPCODE and have no channel range. If there are zero slots, the check reduces to start minus one, which can't overflow. I'll show a warning and return before anything is written to DmxDevice, the same way the existing validation does.

The Luminea dialog has the same flaw for its eight light slots in DMX modes, so it gets a parallel check. The test should set channel 509 with five slots, dismiss the message box, and assert that DialogResult stays None. Then it should confirm that 508 saves correctly and round-trips as Code 508.